Looking up properties for the UI_SFW_PC tier currently falls through to the default branch and throws an ArgumentException. The DMR matrix needs the assignment type labels for the PC program itself, so that tier should resolve to a valid, radio-free property set instead of failing.

The property lookup switch maps each TierType it has a case for to a static TierProperties instance or to null. Any tier without a case hits the default branch, which throws ArgumentException with the tier name as ParamName. UI_SFW_PC has no case, so when the DMR matrix asks for assignment type labels for the PC program, the lookup throws. I could map it to null like Unknown and the families, but the header comment says null makes the getter throw NullReferenceException. That only swaps one exception for another.

The PC program is not a radio, so the right answer is a default-constructed TierProperties with no radio properties set. Every boolean query then reads as false or default, and the labels lookup can go ahead. I'll add it as a static readonly field like the others and add a case before the default. Other parts of the change probably wire UI_SFW_PC into the DMR matrix code. A test should check that looking up UI_SFW_PC returns non-null properties without throwing, and that its radio feature flags read false.